The login flow's class-code QR scan has no coverage for a photo that holds no code. The scan's spinner, and its back button that should return to the class code panel with the camera off, need to be reachable and checked in the test scene. This should happen before the real login card is scanned.

Today the test writes a picture of the class's login card and clicks the QR button straight away, so only the success path is covered. In the scene builder, the class code spinner is made as a hidden child of the code panel's layout, and it has no back button. The scan shows that spinner in the panel's place, probably as ChallengeManager does around lines 3657-3658, so it has to sit beside the panel instead of under it. I'll parent it to root, give it the small or full name to match the layout, and add a BackButton wired to BackFromQrButtonPressed. I also need to update the Panels doc comment.

For the test, I'll save a blank 200×200 PNG (a new Texture2D), point the file line at it, and click QRButton. Then I'll wait up to 300 for checkpointClassCodeLoadingPanel[0] to be active and click LoadingPanel/BackButton. The assert checks that checkpointClassCode is active and that loginScreenCamera's gameObject is off. After that I reuse the same path for the real card, so the existing success flow continues unchanged.